Every method in the goods information facade (namespace BusinessFacade.His.MedicalMaterialFull) stores its rules instance in a local variable named `obj`. The name says nothing about what the variable holds, and readers have to check the declaration each time to see it is the rules layer. The comments in the same methods already call it the rules object, so the code and the comments disagree. I want the variable named for what it is in every method, consistently. Behaviour, signatures, exception wrapping and call order must stay exactly as they are.

Each public method in this facade follows the same pattern. It builds a fresh rules instance and forwards its arguments unchanged to the matching rules method: Insert, Update, Delete, Save, GetAll, Get, GetByPrimaryKey, FindMaxNum, FindAll or InsertIn. Where there is a return value, it passes it back, and any exception is caught and wrapped. Most methods declare the local as IGoodsInformationRules. FindMaxNum, FindAll and InsertIn declare it as the concrete GoodsInformationRules and build it before the try block. In all of them the local is called `obj`.

The only problem is readability. `obj` hides the one thing a reader needs to know: the call goes to the rules layer. The comments already describe forwarding "to the rules layer" and "constructing the rules object", so naming the variable `rules` brings the code into line with its own explanation. The name does not collide with any parameter in these methods (entity, list, goodsid, whereClause, orderBy, sqlText, isOrderBy, context, ds, otherConnectionStringIndex). It is also unlikely to clash with a member, although I should confirm the class has no field or property called `rules` that the local would shadow and confuse readers.

I considered a bigger cleanup that the repetition invites. I could hold one rules instance in a field, or add a small helper that creates it and runs the call inside the try and catch. Either would change behaviour. Per-call construction is documented in the first method's comment as the reason nothing carries over between requests, and moving construction would shift which exceptions get wrapped. FindMaxNum, FindAll and InsertIn construct outside the try, and FindMaxNum's comment says constructor exceptions reach the caller unwrapped, not as a LogonException. A rename leaves all of that exactly as it is. Whether those three methods should move construction inside the try is a separate question, and I am not mixing it into a naming change.

There are a few edge cases to watch in a mechanical rename. I must not change the declared type of the three methods that use the concrete GoodsInformationRules. Switching them to the interface could fail to compile if FindMaxNum, FindAll or InsertIn are not on IGoodsInformationRules, and that still needs a look before anyone tries. I also have to keep each overload calling its matching overload with arguments in the same order, including the (whereClause, orderBy, sqlText) and (isOrderBy, context) pairs. No comment text depends on the old name, so the comments can stay as they are.

Nothing outside this file needs to change. The variable is local to each method, so callers, the rules interface and the rules class cannot see it. The compiled public surface is identical. I should still build the project to catch any rename I missed, since a leftover `obj` reference would fail to compile rather than fail silently.

Because behaviour is meant to be unchanged, tests should pin the forwarding contract rather than the rename. Each facade method should pass its arguments through to the rules method of the same name and return the rules result unchanged, including null from GetByPrimaryKey on a miss. An exception thrown inside the try should still come out wrapped as before. For FindMaxNum, FindAll and InsertIn, a failure in the rules constructor should still reach the caller unwrapped. Existing tests, if any cover this facade, should pass untouched.